The rollout management dialog needs to show each listed rollout's settings in the same settings editor used elsewhere. A listed rollout should be read-only until the user opens it. Once opened, it should be editable against its opened rollout instance: saving writes the settings back to it, and cancelling restores them from it.

Today the settings view model only supports the create and edit flows. It also assumes every value is present. A listed rollout may have no parallelism or provisioning method yet, and the editor has to show that as empty instead of inventing a number or method.

Right now `RolloutSettingsViewModel` is a closed class. Its state lives in private fields, its public properties are not virtual, and `AvailableBundles` and `DownloadCredentials` are get-only. `CanEditName` is a fixed expression, `EditMode != EditMode.Edit`. `MaximumDegreeOfParallelism` is a plain `int` and `SelectedProvisioningMethod` a plain `PackageProvisionMethod`. Because of that, the model always holds some value, even when the rollout it describes has none. The conversion back to `RolloutSettings` copies those values straight across, and the upload limit mirrors the overall parallelism.

For the management dialog I need a second way of building this model: from a listed rollout's data and, if it has one, its opened instance. That flow adds a read-only state, save and cancel commands, and rules about what is editable.

I could write a separate view model, but then I would have to copy the validation, the bundle lookup and the `RolloutSettings` conversion, which are the parts that must stay consistent. So I will split the class into partials. The existing file keeps the shared logic. A new partial holds the dialog-specific constructor, the commands and the interface the dialog binds to.

To let that partial, and possibly a subclass, reuse the state, some fields become protected: the parallelism limits, `editMode`, `selectedBundle`, the parallelism value and the provisioning method. The main properties become virtual, and so does `GetSelectedBundle`. `AvailableBundles` and `DownloadCredentials` get setters so the new constructor can fill them.

The parallelism value and the provisioning method become nullable. A rollout coming from persistence, or one the user is still filling in, may genuinely have nothing there. A forced default would show a value the user never chose. The conversion then has to pick something, so it uses `GetValueOrDefault()`. That means a missing parallelism becomes 0 in both `MaximumDegreeOfParallelism` and `MaximumParallelUploads`, and a missing method becomes the enum's default. Those two settings still match afterwards. I still need to check whether the validation inside the `MaximumDegreeOfParallelism` setter copes with null, and whether 0 can reach the conversion without first being flagged as invalid against `lowerParallelismLimit`.

Editability now depends on more than the mode. `CanEditName` will read an optional override held in the new partial and fall back to the old expression when no override is set. That keeps the current behaviour for the existing create and edit flows.

Changing `EditMode` will call `SetEditableRules()` before `FirePropertyChanged`. That way anything bound to the editability flags sees the updated rules in the same notification cycle as the mode change. I need to make sure `SetEditableRules` is defined in the new partial and is harmless when the existing constructors set the mode. Those constructors may assign the property during construction, before the new dialog's fields exist.

Any code that reads `MaximumDegreeOfParallelism` or `SelectedProvisioningMethod` as non-nullable will stop compiling, so I have to go through those call sites, including XAML bindings and converters, and adjust them.

Tests should pin down several things. `CanEditName` should still follow `EditMode` when no override is set, and should follow the override when one is. Converting with a null parallelism or provisioning method should produce the defaults, with matching parallelism and upload limits. Setting `EditMode` should apply the editable rules before the property-changed notification goes out. Finally, the read-only-then-open path should behave as described: saving writes back to the opened rollout, and cancelling restores from it.